The PDV's loading screen does not stop when the software licence is refused. It shows "Buscando Liberação do Software", but it goes on to the printer check and closes with OK regardless of the answer. A machine with no saved configuration just closes instead of letting the operator create one. The SAT monthly-closing check runs before the store record is loaded and compares against the wrong month. The printer status message is shown only when no printer is set up. The start should end with Retry when the licence is refused, and report the other steps correctly.

Today the Carregando constructor calls Conecta when no configuration is loaded, and if that still returns nothing it clears NT and closes. The start simply ends for a new computer. It also starts backgroundWorker1 for the "EC" system type. It then checks for last month's FechamentoFiscalSAT zip and may start BKEnviaFechamentoSAT. That check reads ClasseGlobal._Empresa, which is probably not loaded yet at that point. It builds the folder from the current year and compares UltimoFechamento with the current month's "MMyy". So in January it looks in the wrong year's folder, and the comparison never matches the month it is actually checking.

The licence problem is in the chain of workers. BK3_RunWorkerCompleted starts BKValidade and sleeps. It then starts BK4 straight away, both on success and in the catch, and BKValidade_DoWork does nothing. BK4's completion then sets DialogResult to OK unconditionally. The form's close handler also sets OK without looking at anything. Nothing lets a refusal end the start. I want BKValidade_DoWork to call Licenca and keep the answer in a private flag, liberado. A new BKValidade_RunWorkerCompleted then starts BK4 and shows "Verificando Impressoras" only when the flag is set. I considered keeping the sleep and checking a flag inside BK4, but chaining on completion removes the fixed Thread.Sleep waits. It also makes the order explicit. The closing handler returns early when liberado is false. BK4's completion only sets OK if DialogResult is still None, so the Retry that Licenca sets on refusal is not overwritten. That new completion handler has to be wired to BKValidade in the designer, which I still need to do.

For the missing configuration, the constructor opens the Configuracoes dialog. That dialog sets _Configuracoes itself. The form closes only if both Conecta found nothing and the dialog was not confirmed with OK. The backgroundWorker1 start for "EC" goes away from the constructor. The SAT closing check moves into BK3_DoWork. There it first loads _Empresa from PDV_EmpresaTableAdapter, then computes the previous month once and uses it both for the year folder and for the UltimoFechamento comparison. BKEnviaFechamentoSAT is started from there only when both the file is missing and the recorded closing differs from that month. I should check that the store table can be empty, because FirstOrDefault would leave _Empresa null and the comparison would throw.

Two smaller faults sit in the printer path. impOK is assigned from VerificaImpAtiva and then immediately overwritten by IniciaImpressora's result, so a port that is not active is ignored. The two now combine with a short-circuit AND. That also means IniciaImpressora is not attempted when the check fails. In BK4's completion the printer OK/disabled message sits in the else branch of "printer and port configured". It therefore only appears when nothing is configured. I move it into the configured branch, keeping the 2000 ms pause there.

Edge cases: a refusal must leave the form with Retry, not OK, whichever handler fires last. A configured machine must still reach OK after the printer step. The constructor path after the Configuracoes dialog must see a non-null configuration before touching LocalNotaFiscal.

A test should run Carregando.ShowDialog against a configuration whose licence is not granted and assert the result is Retry. It should also assert that _Empresa was loaded by the start (its NomeFantasia matches the seeded store) and that EmpresaCliente_Liberado_ is false. It needs a timer that closes the form after a limit so a hang fails the test rather than blocking the run.